The MainWindow code has names that say the wrong thing. The per-tab dictionary behind Ctrl+E is named after quick notes, but it toggles edit mode. The method that opens the project memo is called a "tab", but it opens a separate window. Some checks borrow constants whose names mean something else: a width constant serves as a height threshold and as a window width. There are also bare numbers and opaque locals. The goal is names and values that say what the code really does, so later edits don't misread intent, with behaviour otherwise kept.

Several names in MainWindow no longer match what the code does. The dictionary that the Ctrl+E path and the "open in edit mode" path look up holds per-tab actions that call _EnableEditMode or _DisableEditMode. Its quick-note name is a leftover, so I rename it to describe edit toggling. That touches its declaration, the registration, the lookup, the per-tab removal on close, and the bulk Clear when the watchers reset. OpenQuickNoteTab builds a standalone window titled "프로젝트 메모", so it becomes OpenQuickNoteWindow. The Ctrl+Shift+N handler, the button click and the context menu command all need updating with it.

The more delicate part is the borrowed constants. The window-restore guard compares the visible height against ContentMinWidth, and the memo window's Width is set to NarrowThreshold. Both borrow meaning from unrelated layout concepts, and a later change to either constant would silently move these behaviours. I write the intended values directly, 100 for the minimum grabbable height and 760 for the memo width. I still need to check what those constants currently hold, because if they differ, this is a real behaviour change and not just a rename.

Going the other way, the doc-height estimate hardcodes 5 and the splitter column hardcodes 4. I'd rather tie these to the existing visible-doc cap and the splitter width value the layout code probably already uses, so the estimate and the layout can't drift apart. The layout locals isCol0 through isCol4 and the "warranty" variable in App get descriptive names as well. A test should confirm that Ctrl+E toggles edit mode on an open tab, that closing a tab removes its entries, and that restore is skipped when less than 100 pixels of height is visible.